Several pieces of PDF output from the document builder are wrong. Kerning on text with spaces lands on the wrong letter pairs after the first word. A comment with LF line breaks can leak lines into the page content. Searchable text laid over drawn glyphs appears in the wrong place and can leave text in invisible mode afterwards. ActualText breaks when the text contains parentheses or backslashes. UTF-16 hex strings are not marked as Unicode. I want all of these written as valid PDF, so that text shows, selects and copies correctly and the content stream stays well-formed.

The kerning bug is the main one. In both places where text is split into space-separated tokens to build a TJ array, the code indexes the kerning array with the position inside the token (j, or m in the second path). The comment there even says j restarts at 0 for every token. But GetKerning is called on the whole text, so its indices follow positions in the full string. From the second word on, the kerning values come from the start of the text instead of from that word. My fix is to keep a running offset, tokenStart, into the full text. Before each token I move it past any spaces. After the token I add its length. The lookup then becomes kerning[tokenStart + j]. I am not rebuilding the tokenizer to report positions, because a counter is the smallest change and works the same way in both paths. Runs of several spaces are covered, since the skip loop walks every space. The skip loop cannot run off the end: a token only exists when a non-space character is still left.

While I am there, I also stop splitting after a token's last character. With whole-text indexing, that value is the kern between the last letter and the following space. The space is emitted separately, so applying the kern at the end of the token would only add a stray empty hex string and an offset in the wrong spot. The j < chars.Length - 1 guard handles this. In the TrueType path the existing rule against splitting after a high surrogate stays in place.

For the invisible text drawn over glyph shapes, the operator string is malformed. Td gets only y. Then x is written as the operand of Tz, which sets horizontal scaling to the x coordinate instead of placing the text. The fix is Td with both x and y, and no Tz. Text state such as Tr carries over from one BT/ET block to the next, so "7 Tr" would keep later text invisible. I wrap the block in q/Q so the render mode and font choice do not leak into what follows.

The comment writer already prefixes every \r with "% " so that embedded text stays inside the comment. A bare \n also ends a PDF comment, though, so LF-only input can still put raw text into the content stream. I apply the same replacement to \n. A CRLF pair ends up with an empty comment line between the two parts, which is harmless.

Two string fixes remain. ActualText is placed raw inside a literal string, so an unbalanced parenthesis or a backslash corrupts the dictionary. I will pass it through Util.Util.EscapePdfString, which I still need to check handles parentheses, backslashes and CR. ToUtf16Hex writes UTF-16 code units with no byte order mark. PDF readers only treat a text string as UTF-16BE when it starts with FE FF, so I will start the hex string with FEFF. I should look at the callers of ToUtf16Hex to make sure none of them already add a BOM or expect hex without one.

Tests should cover these cases. Kerning on multi-word text, including double spaces, must take each adjustment from the matching pair in the full string, with no adjustment at the end of a token. The invisible text block must contain "x y Td", no Tz, and be wrapped in q…Q. A comment with LF breaks must have every line start with "%". ActualText with "(" and "\" must come out escaped. UTF-16 hex output must begin with "<FEFF".